The adventure battle result dialog can crash when the special reward flow hits bad data. If the special reward info is missing or the receive index is out of range, reading the reward product throws. If the reward item's bundle or its main asset fails to load, the code dereferences null anyway and instantiates nothing. In these cases the dialog should leave the special reward screen cleanly and not throw.

In the special reward handling, the select index is range-checked and bIsError is set, but the next line still indexes BattleSpecialReward.m_sRewardProduct with m_i32SpecialRewardReceiveIndex. Nothing checks that BattleSpecialReward is non-null or that the receive index lies between 0 and ConstData.i32MaxSpecialRewardCount. I will start Product as null and assign it only when those three conditions hold. The existing null check on Product then sets the error flag. That check is worth keeping, because it also catches a null entry in the array.

The item-loaded path has the same problem. Flag is set to false when GetSafeBundle() returns null, and then the code calls GetSafeBundle().mainAsset regardless, and later instantiates objMainAsset even if it is null. I will chain the bundle and mainAsset checks with else-if. objMainAsset and the Instantiate call will run only while Flag is still true. If Flag ends up false, I call OnClickSpecialRewardExit(null) and return before NkUtil.SetAllChildLayer and the transform access. I could guard each later statement instead, but a half-built reward display is worse than closing it. The exit handler is the existing way out of this screen. It still needs a look to confirm it tolerates a null argument and a null m_objSpecialRewardItem.

Tests should cover three cases: a null BattleSpecialReward, a receive index of -1, and one equal to ConstData.i32MaxSpecialRewardCount should all reach the error path without throwing. A bundle or main asset that is missing should trigger the exit handler and create no object.